The compiled application code that builds our own styles and the SampleQcHelpText help text has names that say nothing. The class is `mn`, the style-building entry point is `cgt`, and the builders are `XamlClosure_15.Build_1`/`Build_2` and `XamlClosure_13.Build_1`. Anyone reading `App.Initialize` or the style list has to open each method to learn what it does. I want these to have descriptive names that say what they build, so the code can be maintained. Behaviour must not change at all.

Right now `App.Initialize` calls `mn.cgt` to fill a `Styles` collection and `mn.AddHelpTexts` to fill a resource dictionary. Inside the style list, the study-expand-arrow ToggleButton gets its two control templates from `XamlClosure_15.Build_1` and `Build_2`. Those are the down chevron ("M1,1 L6,6 L11,1") and the up chevron ("M1,6 L6,1 L11,6"). The help text comes from `XamlClosure_13.Build_1`. The doc comments already have to explain these names, for example "see cgt" and "built by XamlClosure_13". That is a sign the names carry no meaning.

I'll do a straight rename. `mn` becomes `AppXaml`, `cgt` becomes `AddAppStyles`, `XamlClosure_15` becomes `StudyExpandArrowTemplates` with `BuildChevronDown`/`BuildChevronUp`, and `XamlClosure_13` becomes `SampleQcHelpText` with `Build`. I considered just adding comments, but comments alone don't fix the call sites in `App.Initialize`. The names have to change. The nested class `SampleQcHelpText` has the same name as the resource key string, but the key is a string literal, so nothing clashes.

`AppXaml` is a partial class spread across several files, and each part must be renamed or the build breaks. That means the style file, the chevron templates, both help-text files, `App.Initialize`, and the doc comments in `App` and `AppServiceProvider` that mention `mn`. The function-pointer casts `&StudyExpandArrowTemplates.BuildChevronDown` and the others must keep the `delegate*<IServiceProvider, object>` signature. Reflection or string references to the old names could break silently, so I should search for them, probably finding none. A smoke test should check that the app still starts, that the study-expand-arrow shows the down chevron when unchecked and the up chevron when checked, and that SampleQcHelpText still resolves.